When the local catalog folder is scanned for models on Mono or non-Windows platforms, only plain .ipb files are picked up and every .ipb2 catalog is silently missed. Both kinds should be found on every platform so local models and update checks are complete.

Right now the scan of m_baseIPBDir calls Directory.GetFiles with the pattern "*.ipb". Its comment leans on a Windows quirk: a three-character extension pattern is compared by prefix, so ".ipb2" files match too. Mono does not do that, so there the list holds only the .ipb files and the .ipb2 catalogs never reach the loop that builds localModels. The update checker compares against this local list, so that matters. An up-to-date .ipb2 catalog would probably then look missing.

I will widen the pattern to "*.ipb*" and not make two GetFiles calls and merge them. On Windows, where the quirk applies, two calls would risk listing .ipb2 files twice. One wildcard covers both extensions the same way everywhere. It also admits any other file that begins with ".ipb", such as a stray backup. I need to check whether the parsing in the loop handles or skips such files without failing. The existing ordering, which parses paths containing "ipb2" first, stays as it is. A test should put both .ipb and .ipb2 files in one folder and assert that all of them are loaded. Only then does the update check report missing and newer catalogs correctly.